The business layer no longer builds against the filter and configuration enums it uses. Call sites still use the old member names: Equal, NotEqual, LessOrEqual, GreaterOrEqual and Like on EnumCompareOperator, Or on EnumBindOperator, and NONE on EnumExportMode. The current names are ISEQUAL, NONEQUAL, LESSEQUAL, HIGHEREQUAL, LIKE, OR and None. Until every call site is corrected, the solution does not compile. The goal is a clean build in which each filter collection and the export-mode check behave exactly as they do today.

Several lazily built collections in this class attach conditions to both DynamicSql.FilterRoot and ViewFilter.FilterRoot. These are DescriptionFiles, OtherUrlReferences, OtherUrlReferencesWithoutGallery, GalleryPictures and ProtectedUrlReferences. They use EnumCompareOperator.Equal and NotEqual. DescriptionFiles also groups its two ReferenceType conditions under an EnumBindOperator.Or node. Separately, the save path sets ServerUpdating to ChangedOn only when all of these hold: the core is not in ServerMode, ExportMode is not EnumExportMode.NONE, and ImportFromServer is set. None of these member names match the enums as they are now declared (ISEQUAL, NONEQUAL, OR, None), so every one of these lines fails to compile.

The cause is only a naming mismatch between the callers and the enum declarations. There is no logic error here. Each old name has exactly one counterpart: Equal becomes ISEQUAL, NotEqual becomes NONEQUAL, Or becomes OR, and NONE becomes None. Elsewhere in the business layer I also need LessOrEqual to become LESSEQUAL, GreaterOrEqual to become HIGHEREQUAL, and Like to become LIKE. Note that EnumExportMode moves from all caps to Pascal case while the operator enums move the other way. I must not normalise casing blindly, and I check each enum's own declaration.

I could put the old names back into the enums as aliases with the same values. I prefer to update the callers. Duplicate members with equal values make ToString ambiguous, and they leave two spellings in use indefinitely. Changing the callers keeps a single vocabulary, and the compiler tells me when I have missed one.

The mapping has to be exact, not only something that compiles. Using ISEQUAL where NONEQUAL belongs would turn "exclude protected references" into "only protected references", and nothing would fail to build. The filters must stay as they are now. DescriptionFiles keeps ReferenceType equal to DESCRIPTION_FILE OR DESCRIPTION_SHORT_FILE. The other collections exclude both description types. Protected stays not equal to 1 everywhere except ProtectedUrlReferences, where it is equal to 1. Usage stays not equal to Gallery in OtherUrlReferencesWithoutGallery and equal to Gallery in GalleryPictures. IsAppliedConstr lookups elsewhere match on the operator. If a lookup's operator fell out of step with the operator used when the filter was added, the lookup would miss, and repeated assignments would stack duplicate conditions. Lookup and insertion therefore have to be renamed consistently.

Other files also reference these enums. Account-type and price filters, the combined-property-key filter and the enquiry IsValid filter all use Equal, NotEqual, LessOrEqual, GreaterOrEqual or Like. There are probably more call sites beyond those, so I search the whole solution for each old member name and only stop when the build is clean.

For tests, I want assertions that each URL-reference collection produces the same operators, values and OR grouping in both filter trees. In particular, ProtectedUrlReferences should select Protected equal to 1 and GalleryPictures should select Usage equal to Gallery. I also want a check that ServerUpdating is copied from ChangedOn only when the core is not in server mode, export mode is not None, and an import from the server is running. For the lookup-and-reuse paths, setting the same filter value twice should leave exactly one condition in each tree.